Handle objects such as BoltHandle and HoleHandle, and other wrappers like View and MaterialUse, are not equal to themselves, because equality always defers to the engine. That breaks the basic Equals contract and confuses collections and lookups. An object should always equal itself.

Today Equals on these handles rejects null and other kinds directly, and otherwise asks the engine. The current tests even pin down that line.Equals(line) is false, since the engine in these tests reports no match for anything. That makes equality non-reflexive, which hash sets, dictionaries and Contains all quietly assume. I want a reference check before the engine call, so the same instance is always equal. I am not switching to value comparison of constructor arguments, because only the engine knows whether two distinct handles denote the same entity.

The tests need to assert that bolt, hole, line, view and use each equal themselves. They should also assert that a fresh BoltHandle or HoleHandle built with the same arguments, a new View, or a copy made through new MaterialUse(use) is still unequal while the engine says no. The existing checks for null, other kinds and MaterialUse's == operator with a null operand stay. Other handle types probably share this Equals pattern and need a look.